The database wizard's generated script can include broken GRANT statements. If a grantee row has none of the database privileges set, a GRANT with no privilege list is still written for that user or group. The script also always ends the grants block with a COMMIT, even when no GRANT was produced. The script should contain only valid GRANTs, and a COMMIT only when at least one GRANT is present.

For each grantee row whose name resolves through TrlUtil.RealObjectName, the loop first adds a separator if grantsScript already holds text. It then appends the privileges, with c apparently counting how many were written. After that it unconditionally appends " ON DATABASE TO " and the grantee, with PUBLIC written bare. When c stays 0, the result is a GRANT with nothing between the keyword and ON, which probably fails when run. After the loop, the code appends "COMMIT" plus the terminator whether or not any grant was built.

I'll save grantsScript before touching it for the current row. If c is 0, I put that saved value back and continue, so the separator and any partial text for the skipped row disappear. Restoring is simpler than checking every privilege column ahead of time, and it keeps the existing building code unchanged. I'll also append COMMIT only when grantsScript is non-empty. Tests should cover a grantee with no privileges mixed among others, a case where every row is empty, and PUBLIC.